The activity only shows interstitial ads, even though a banner slot appears to exist, so the screen carries no banner. The interstitial also looks up its ad unit ID under a string resource name that no longer matches the app's resources. The screen should show a banner, respecting the flag that marks a device as barred from ads, and should load interstitials from the correct full-screen ad unit ID.

Right now, when the user clicks and more than 15 seconds have passed since `setting.interlastclickdt`, the activity builds an interstitial request using `Resource.String.adsinterid`. The app's string resources have been renamed, as other resource keys such as `folder_name` and `AppName` have been too. The full-screen unit ID is now stored under `adsidfull_INTER`, so the lookup must use that name or it will not compile against the regenerated `Resource` class. In `OnCreate`, the code calls `Check_Dir_Path_AdsAsync` inside a try/catch and then wires up the `fab`. Nothing in that path loads a banner, although the layout probably has an `ad_view_container` for one.

I'll call `loadBanner` right after the ads directory check and pass it `MainActivity.strmainactivityRef.ads_dir_created_before`. That field gets set to 1 once a device is flagged for illegal clicks, so `loadBanner` can skip the ad when the flag is set. I'm placing the call outside the try/catch, so an exception in the banner code won't be swallowed silently. One edge case: if this activity starts before `MainActivity` has set `strmainactivityRef`, the reference is null and the call throws, so I need to check that the launch order guarantees it is set first. A test should confirm that a banner appears when the flag is 0 and that none appears when it is 1.